When a product's reassort lines are reloaded, the left grid of per-destination-site summaries is filled with objects of a different type than its current-item handler, griddet_CurrentItemChanged, reads. As a result, selecting a row there does not work correctly. The grid should hold rows of the expected type, still listed by each destination site's configured order.

Right now the summary lines come from detreassort.GetInfo over an untracked query on detreassorts, filtered by produitid and reassortid. The list is then sorted in memory by x.sitedest.ordre. griddet_CurrentItemChanged reads vdetreassort rows, so the grid's items don't match what the handler casts to, and the current-item logic breaks. Sorting through the sitedest navigation also depends on that navigation being loaded on an untracked entity. That still needs a check, because GetInfo may or may not populate it.

I'll query mydbinit.mycontext.vdetreassorts directly with AsNoTracking and the same two filters. I'll join sites on sitedestid = siteid, order by the site's ordre, and project back to the view row. That way the ordering runs in the database and doesn't rely on a navigation property. Because it is an inner join, a line whose destination site is missing would drop out, which seems acceptable. A test should show that selecting a row in the left grid reaches the handler with a vdetreassort. It should also check that rows appear in ascending site ordre. The isrefrech refresh path stays as it is.